When a hazard area is cleared, things overlapping it are handled as if they just entered it, not as leaving it, so the player can stay in the water state. About half of the splash effects made during that pass stay visible. Enemy-only hazards, and lasers or damaging objects under the player, also wrongly trigger the player's water-exit handling.

Right now the routine near the top builds an area from the transform position, width and height. It gathers every Collider2D overlapping that area with OverlapAreaAll and calls OnTriggerEnter2D on each one. That is the wrong direction: things in the area should be let go, not entered again, so I'll call OnTriggerExit2D instead. Splashes that these calls create are then turned off and detached from their parent. The inner loop runs forward while setting each grandchild's parent to null, which shrinks childCount during the loop and skips every other splash. Counting down from childCount - 1 fixes the skip without a temporary list.

OnTriggerExit2D now calls player.OnWaterExit for anything that has a Player parent. I'll also require !enemyOnly, and return early when the collider has a TilingLaserTrait parent or its own DamagingTrait, so the player's projectiles and lasers don't pull the player out of the water. OnTriggerEnter2D probably needs the same filters, which I still need to check. A test should confirm that clearing an area with several splashes disables all of them, and that an enemy-only hazard never calls OnWaterExit.